Several business areas each carry their own near-identical helpers for running a query, fetching one row or executing a statement on a fresh connection, under different names. Every area should use one shared set of these helpers, so that query code stays consistent and easier to maintain.

EthicDb has three helpers, Many, One and Exec. Each opens a connection through SQLServerDAL.Open, runs a Dapper call and disposes the connection. ProgressSql repeats the same pattern as Query, Execute and Scalar. Where the two sets overlap, the bodies are identical and only the names differ, so callers in the meeting and appointment code read differently from the progress code for no reason. I'm putting one set in SQLServerDAL itself, named Query, First, Execute and Scalar, since that class already owns Open. Then I'm removing the copies from EthicDb and ProgressSql. I'm keeping EthicDb.Tx, because it hands a caller's work a connection and transaction of its own and is a different thing.

Callers that use EthicDb statically also need to import SQLServerDAL statically, and their calls get renamed: Many to Query, One to First, Exec to Execute. Other files probably still call the old names, and compile errors will flag them. One thing to check: the appointment code has its own private Query(string, AppointmentMainBO), so the generic Query<AppointmentMainVO> call needs to resolve to the DAL method. The behaviour tests should lock in is unchanged results: lists, first-or-default returning null when nothing matches, and affected-row counts.